The local variable in the generic OS-prefixed Parse field lookup is named `parseType`, but it holds a field value, not a type. That misleads anyone reading or changing the fallback logic. Rename it to describe what it holds, with behavior left exactly as it is.

The generic getter first tries `OS_PREFIX_KEY + key` on the `ParseObject` through `TryGetValue`. If the result is null or equals `default(T)`, it falls back to the plain `key` and returns whatever it gets. The local that carries the result is called `parseType`. That reads as if it holds a Type or a parse mode, which hides the fact that a platform value like 0 or false is treated as missing. The comment explains that rule, but the variable name works against it. A name like `fieldValue` matches what the value is.

This is purely a rename inside one method. I'm not restructuring the lookup or changing the null/default check. The signature, the keys tried and their order, and the return value all stay the same, so callers are unaffected. The list variant below probably deserves the same look, but I'm leaving it alone for now. No new test is needed. Any existing test that covers the default-value fallback should still pass unchanged.